Two places in the printer code each build a white page canvas and place a detached document element on it by hand, and the copies can drift apart. Placing an element on a sheet should work the same way wherever it happens, with only the page size and centering offsets differing.

Right now the print preview loop over `docs` and `AddControl` each build the same sheet: a white `Canvas` of the page size with a 10-unit margin. Each calls `doc.Detach()`, and when the result isn't null, sets Left and Top and adds the element. They differ only in page size and offset. The preview uses `layout.Size` and centers the content by half the difference from `layout.MinSize`. `AddControl` uses A4 with no offset. Anyone who changes the sheet style or placement in one place has to remember to change the other.

I'll move the whole step into `DocumentElement` as `OnSheet(page, marginLeft, marginTop)`, replacing `Detach`. It takes the element from its old parent and positions it at Left/Top plus the margins. It still returns an empty sheet when `Element` is null, so callers keep getting a page either way. After that, both callers can drop the `System.Windows.Controls` and `System.Windows.Media` usings if they have no other use for them. A test should check that the sheet size matches `layout.Size`, that the element sits at Left plus the margin, that an element already on another panel gets moved, and that a null element still yields a page.